The parameterless CtlShowPropertyPages wrapper on the threading control passes a magic number (0xffffff) cast to ThrPropertyPagesConstants. It also spreads a single reflection call over several temporaries. The aim is to use the named "all property pages" enum member so the intent reads clearly, matching the other ActiveMIL wrappers.

Today the no-argument CtlShowPropertyPages builds a four-element argument array whose first entry is the raw value 0xffffff cast to ThrPropertyPagesConstants, followed by Missing.Value, 0 and true. It then declares separate variables for the Type and the MethodInfo before invoking ShowPropertyPages on IThreadingControl. The cast hides what the value means. If the enum's real "all pages" value ever differs, the cast still succeeds and silently passes the wrong value. The image, display and system wrappers are getting the same cleanup, so this one should not be the odd one out.

I'll use ThrPropertyPagesConstants.thrAllPropertyPages, declare args at the point where it is initialized, and chain typeof(...).GetMethod("ShowPropertyPages").Invoke in one expression. I'm keeping reflection instead of a direct call, as the sibling wrappers do, so the Missing.Value caption keeps going through as an omitted optional argument. Before relying on it, I should check that thrAllPropertyPages exists and probably equals 0xffffff, so behaviour doesn't change. A test should confirm that calling the overload with no live ocx still throws InvalidActiveXStateException, and that with a live control all pages open.